The admin service exposes its raw lookup that takes a SQL WHERE fragment, and the login service builds its own "account or email" SQL to call it. Looking up an admin by account or email should be a proper service operation, and callers outside the service should stop passing SQL text.

Right now `findAdmin(string where, object param)` in BmsAdminService is public. It returns a valid, non-deleted admin including the password, or null. Two callers build the same clause, "account=@account OR email=@account". One is `resetPassword` inside the service. The other is `BmsLoginService.login`, which passes that clause in from outside. So the SQL condition for "who is this user" lives in two places, and any class can push arbitrary WHERE text into the admin query. I want the lookup rule owned by the admin service. I'll add an account-or-email method beside `getAdmin(long id)` and make `findAdmin` private. Making it private is the step that keeps new callers from bringing raw SQL back.

Both existing callers switch to the new method. The login caller keeps its `string.IsNullOrEmpty` guard, so nothing changes for an empty account. Other callers of `findAdmin` outside this class would break on compile, so I still need to check the project for them. A test should pin down a few cases: lookup by account and by email both return the admin, an unknown value returns null, and `resetPassword` still throws "账号不存在" for an unknown account.